When the mouse is over an element in the drive view, the highlighting is backwards. The hovered element lights up while other elements of the same type stay unhighlighted. The comment next to the code describes the intended behaviour, and the actual behaviour does not match it. The wanted behaviour is that every other element is highlighted and the element under the mouse is not, so the user gets the highlighting the comment promises.

The code computes `shouldHighlightElement` as true when `_mouseOverElement` is non-null and either the element equals the hovered one or the types differ. That highlights the hovered element itself and leaves its same-typed siblings unhighlighted, which is the opposite of the comment's "set it to true for all the _other_ elements". The cause is a missing negation on the equality check. Adding `!` before `element.Equals(_mouseOverElement)` gives the intended result: elements other than the hovered one are highlighted, and the hovered element is not, since it always has the same type as itself.

I keep the `_mouseOverElement != null` guard as it is, so nothing is highlighted when no element is hovered. The type-comparison clause becomes partly redundant after the fix. I leave it alone rather than restructure anything beyond the bug. A test should hover one element among several of the same type and assert that only the hovered one has `IsHighlightedProperty` false.